A pinch on a zoomable object does not cancel what a double tap has set going. If the object is tapped twice and then pinched, the pending double-tap zoom or return-to-initial-view animation still runs and overrides the pinch, the tap count carries over, and the in-box behaviour can stay locked. A pinch should take over cleanly: the object keeps the scale the pinch gives it, and a later double tap behaves normally. The return-to-initial-view animation should also glide to the initial scale, not ease toward another size and then jump.

In TwoFingersFunction I call StopCoroutine with the names "returnToInitialView", "zoomWithScaleAndPosition" and "ControlNumber". These coroutines are started with an enumerator, not a string, and a stop by name does not reach those. So after two taps and a pinch, the tap counter coroutine and the zoom or return animation keep running. They write transform.localScale over what the pinch sets. numberTouch keeps its count. The coroutine that calls inBoxBehaviour.Lock() only unlocks when it reaches its end. The code says so itself.

I could keep the Coroutine handles from each StartCoroutine and stop them one at a time. But StopAllCoroutines does the same job with less bookkeeping. The catch is that it stops every coroutine on this behaviour, so I still need to check that none of them has to outlive a pinch. A stopped coroutine skips its own cleanup, so I do that cleanup in its place: I set numberTouch back to 0 and call inBoxBehaviour.UnLock() when inBoxBehaviour is not null. The comment beside Lock() has to say that a pinch also unlocks now. I should also check that UnLock is harmless when nothing is locked, because a pinch can arrive with no animation running.

In returnToInitialView, the easing runs toward initialScale × scaleLimitMin, and then the scale is set to initialScale. That gives a visible jump at the end unless scaleLimitMin is 1. I'll ease straight to initialScale and fix the comment to match. A test should tap twice, pinch to 1.5, wait, and expect a scale near 1.5. It should then tap twice again, wait, and expect a scale near 1. That checks that the pinch held and that the tap count and lock recovered.